The item-button grid class sits in the Zenmevel.Universal namespace, while the rest of the game code it is used with lives in the global namespace. It also draws hue-shifted icons with a shader type, IconHueShifted, that is out of line with the HSV variant used elsewhere. Bring it in line so it compiles and renders consistently.

Right now the grid class is wrapped in namespace Zenmevel.Universal. When it draws an item whose HueShift is above zero it uses ShaderType.IconHueShifted; otherwise it uses ShaderType.Normal. Other code is dropping its using Zenmevel.Universal directives, for example Squadron and PirateBaseData. It is also settling on ShaderType.HSV for the hue-shifted path, as in the notification history window and the Ship warp drawing. This class is out of step on both counts. So I unwrap the namespace, closing brace included, and switch the hue-shift branch to ShaderType.HSV. The condition stays line.HueShift > 0, and I leave the Normal fallback as it is.

I could instead keep the namespace and add usings wherever the class is used, but that runs against the direction of the other files. Other callers of IconHueShifted and other references to Zenmevel.Universal probably need the same treatment, so I still need to search for them. There is no test for this. Hue-shifted and plain icons in the grid need a visual check.